During a quest run, pressing Space instantly sets the quest count to its target and completes the quest, even for ordinary players. This debug shortcut should work only when cheats are enabled, so normal play cannot finish quests by accident or on purpose.

In the runner's update, right after the check that starts the completion timer once quest_count reaches quest.get_target(), there is an unconditional line. Whenever Input.GetKeyDown(KeyCode.Space) is true, it sets _gamedata.quest_count to the target. Nothing ties it to a debug mode, so any player in a quest run can skip the objective. The game data already carries a cheats field, so I'll make that line also require _gamedata.cheats to be non-zero. I'll keep it a single added condition and update the comment to match. I'm not moving the shortcut into a separate debug component, because this one-line guard is enough.

The test needs a real quest run. It sets up a Collect quest with action_count 3, points side_quests_map at the runner map, opens the quest from the map screen and waits until the state is Play. Then it presses Space with cheats off and asserts quest_count stays 0. Next it sets gd.cheats to 1, presses Space again and asserts the count becomes 3. That pins down both sides of the guard in one run.